The battle abilities move through their phases using bare numbers like SetState(1) and SetState(3), and they set a cryptically named field `ml` to delay completion. Sometimes that delay is a raw 500 and sometimes a speed constant. The ability code is hard to read and easy to get wrong. It should state its intent with named phases and a clearly named completion delay.

In CutAbility, the activation path calls SetState(1) when the target is alive. When the animation event fires, the code applies damage, assigns `ml = SPEED_500`, and calls SetState(3). Going by context, 1 is the animate phase, 3 is completion, and `ml` is the delay before the ability finishes. None of that shows in the name. Some abilities, such as SpiritAnimalAbility and TinyMissileAbility, already use a STATE_COMPLETE name, so the magic numbers are probably left over from before it existed.

I'll use the named STATE_ANIMATE and STATE_COMPLETE states and rename `ml` to CompletionDelayInMs. A comment on `ml` would be weaker, because every ability touches the field directly. The rename has to go through every ability and the base class. Literal 500 values elsewhere become SPEED_500, which is probably equal, but I still need to check that. The named states must map to the same integers as before. A test should confirm that Cut still reaches completion after the same delay.